When a user cancels a setup run between packages, the progress timer keeps ticking after the method has already returned false. It should stop when the run is cancelled, so progress updates end with the cancel instead of carrying on after the operation has been abandoned.

In the install branch and the modify branch of this switch, the code checks Exec_gridProgressButtonCancel() after each package finishes. When that check returns true, it returns false right away. The comment there says cancel is only honoured between packages, so a package that has started always runs to completion. Because of that early return, the code that normally stops `timer` is never reached, and the timer probably keeps firing against a grid whose run is over. I'll wrap each early return in a block that calls timer.Stop() first.

I could restructure the code into a single exit path or a try/finally. That would be a bigger rewrite of a long switch, so I'll keep the fix local to the two cancel exits. The other return paths still need a look to make sure the timer is stopped everywhere else. A test should cancel after the first package in both the install case and the modify case, then check that the method returns false and the timer is no longer enabled.